The text box `create` method now takes an extra third argument. The callers in this controls file, where the plan title `nombreTitle` is built, and in the TV status page still pass only two. They need updating so the project builds again and these labels keep their current appearance and layout.

Right now `nombreTitle` is built with `create(nombreTitleStr, menu.ActualDimentions.x * factor)`. That is text plus width, with `nombreTitleStr` falling back to two spaces when `planActivo` or `descPaquete` is missing, so the box still takes its slot in the layout. The text box `create` seems to have gained a third parameter. This call and the two `CybenoBoldWhiteTextBox` calls in `CybenoTvEstadoPage.drawOrder` no longer match it, unless that parameter has a default, which still needs a look.

I'm passing 0 as the third argument at every call site, the same value each time. That probably keeps the behaviour these boxes had before, but I should confirm in the text box class that 0 really means "no change". I won't change text, width, colour or margin. I also need to search for any other `create` callers on these text box types that could break the same way. A quick check should show that the two-space placeholder title still renders and keeps its layout position.